When the call-date lookup for the selected phone numbers fails or comes back empty, the diagram's date-range setup throws. The date pickers never get their bounds, and the user gets no explanation. The failure should be shown to the user as a message. The missing dates should stay null so the view still comes up.

Right now, when phonelist is non-null and non-empty, the code calls GetPhoneMinAndMaxCallDate on RelationshipServiceProxy.Instance through IAnalysis. It then reads MinDateTime and MaxDateTime straight off the result. If the service returns null, that read is a null reference. If the proxy throws, for example on a communication error, the exception escapes. Either way the code after it never runs, and that is where the picker bounds and then the chosen range are set. This code probably runs off the UI thread, since it fills local values before handing them on, but that still needs a look.

I'll wrap the lookup in a try/catch and check the result for null before reading it. That way MinCallTime and MaxCallTime stay null, just as they already do for an empty phone list, and the later code runs unchanged. In the catch I keep ex.Message and show it through Application.Current.Dispatcher.BeginInvoke. This avoids calling MessageBox from a possible worker thread, and I skip it when Application.Current is null.

A test should cover three cases: a thrown service exception, a null result, and an empty phone list. In each, both dates should end up null, nothing should escape, and a message should appear only when the service actually threw.